The tests copy the ENI generator from sibling project output folders whose names carry numeric prefixes, "017_EIPBuilder" and "018_EniBuilder". Those folder names no longer match the project layout, so the copy step points at folders that aren't there. The tests need to find the builds again.

In NewLineWithDrive, the test walks up four levels from AppDomain.CurrentDomain.BaseDirectory. It then lists files under "017_EIPBuilder/bin/Debug/ENIBuilder" and copies each one into driver.Folder's ENIBuilder folder. A sibling test does the same for the EniBuilder output through "018_EniBuilder/bin/Debug". If the project folders are named plainly, EIPBuilder and EniBuilder, Directory.GetFiles throws on the missing directory. The test then fails before it exercises anything. The fix is to drop the numeric prefix in both places. The number of "..", the bin/Debug part and the copy logic stay as they are.

Other tests probably hard-code these prefixed paths too, so I need to search for "017_" and "018_". I could compute the path from a shared helper instead, but that is a larger change. Plain renames keep this change minimal. A Release build would still miss, since "Debug" is fixed. The check is that the test gets past its setup copy and writes Line.ecat into driver.Folder.